The round-rectangle shape class is cluttered with casts that change nothing. The constructors that set default pattern, line and fill colours cast every colour-table entry to int before building the colour. The copy path casts the results of the colour-index lookup to byte before storing the EV3 shape's background and foreground colours. Other classes in the project have the same kind of noise. I want these redundant conversions gone so the colour setup reads clearly and reviewers stop wondering whether a narrowing is meant. Compiled behaviour and the resulting colours must stay exactly the same.

Both constructors in this class follow the same sequence for default colours. Each gets an index with CommonConstants.GetInitializationColorIndex, using slot 0 for pattern and line and slot 26 for fill, and narrows it with Convert.ToByte into a uint. It then calls Color.FromArgb with three entries from CommonConstants.ProductDataInfo.ColorArray, and every entry is wrapped in an explicit (int) cast. In the copy path, the else branch stores CommonConstants.GetColorIndex of the fill and line colours into _shapeEV3Shape._BGColor and _FGColor, each behind a (byte) cast.

These casts do no work, or at least they are meant to do none. The three-argument Color.FromArgb takes ints. If the ColorArray elements are already int, or a smaller integral type that widens to int implicitly, the (int) is pure noise. Likewise, if GetColorIndex already returns a type that fits the EV3 colour fields without narrowing, the (byte) is redundant. Before I strip them I need to confirm both types against their declarations. My guess is that ColorArray holds int or byte and that GetColorIndex returns byte, but the compiler has to agree. If either cast is in fact narrowing, for example a long array or a method returning int, removing it would break the build. That outcome is safe because it is loud, but it would mean the cast stays.

I am taking the plain route of deleting the casts rather than introducing a helper that builds a Color from a ColorArray row. A helper is tempting given how often the same triple of indices repeats across six statements. But the aim here is a no-behaviour-change cleanup that fits the similar edits elsewhere in the project. One example is the oldArrayInformation cast on _oldArrayDataList. Another is the (int) on _intOperandFontSize. A third is the (int) wrapping an already-integer Rectangle expression when computing Topy. Extracting a helper would widen the review for no functional gain. I also leave the Convert.ToByte on the colour index and the (uint) around ToArgb() untouched. The first narrows the index into a byte range, throwing if it does not fit, and the second is a real signed-to-unsigned conversion. Neither is redundant.

There are a few edge cases. The three-int Color.FromArgb throws if a component is outside 0–255. That was equally true with the casts, because an (int) cast never clamped anything, so the failure behaviour does not change. If ColorArray were a wider type, the old explicit cast could have silently truncated large values. Without the cast the code simply won't compile, which is a better result. The second constructor writes its fill line with no spaces after the commas. I keep that formatting rather than reflow it, so the edit stays minimal.

Nothing outside this class needs to change. The sibling edits in other files are independent removals of the same kind. After the edit I will rebuild to confirm there are no new errors or overload-resolution changes. The main thing to check is that the three-argument call still binds to FromArgb(int, int, int) and not to some other overload.

Tests should pin down that nothing observable moves. A freshly constructed round rectangle should have line and pattern colours equal to the ColorArray row at the initialization index for slot 0. Its fill colour should equal the row for slot 26. Copying a shape through the path that reaches the else branch should leave _BGColor and _FGColor equal to GetColorIndex of the fill and line colours. If existing tests already cover construction and copying, running them unchanged is enough.